The gacha box code adds a bare 50000 to the box key in two places to find box data and probability data. The offset should be named and defined once, so the two lookups cannot drift apart and readers know what the number means.

Right now RandGachaBox calls GachaBoxDataMgr.GetData(50000 + key), and the panel-update path calls ProbabilityDataMgr.GetData(50000 + gachaBox.GachaBoxKey). The two lookups share the same offset only because someone typed the same literal twice. A comment explains it as "key 3 reads entry 50003". If one site were edited without the other, a box would get the wrong probability table, and nothing would flag it. I want a single named base on GachaBoxData, IdBase, and both lookups using it. That matches what is happening with InvalidSeqId and the option enums elsewhere. I am putting it on GachaBoxData rather than as a private constant in this class because the id range belongs to the box data, and other code that builds these ids can probably reuse it. That still needs a look.

The value must stay exactly 50000, so keys map to the same entries as before. The existing comment about key plus 50000 can stay or point at the constant. A test should check that key 3 still resolves to entry 50003 for both the box data and the probability data.